When a device reading is cancelled partway through, the session opened with IniSesio is never closed, because TancaSesio is only called after the full sequence completes. The session should be closed whether the reading finishes or is cancelled, so the device isn't left with an open session.

Once IniSesio succeeds, the method runs either one of the single-section readings (SoftType 2, 3 or 4) or the full sequence. Then it calls TancaSesio at the very end. The cancellation checks in between return straight out of the method, so they skip that final call. The existing comment even says so: a cancelled reading leaves the session without the close call. Any exception thrown during the reading skips it too.

I could add a TancaSesio call before each early return, but there are many checks spread over a long body, and one would easily be missed later. A single try/finally around everything after IniSesio covers every return and exception path in one place. The unread icons should still stay pending after a cancellation; only the session close changes. I need to update the comment to match. A test should cancel mid-reading and check that TancaSesio is called exactly once, including on the SoftType 2–4 paths.